The SMBIOS decoding in the hardware controller gets several fields wrong, and the synthetic table the tests feed it does not catch any of this. A baseboard product name shorter than four characters makes discovery throw. Memory types and error-correction modes come out of the wrong lookup entries. A BIOS that reports its ROM size through the extended field is not handled. The test table needs to encode these fields the way real firmware does and allow a different baseboard product name, so each fix can be pinned by a test. Existing tests should keep passing unchanged.

The test helper builds a raw SMBIOS table byte by byte, and the tests point discovery at it through a file. It declares a ROM size of 0x0F in the BIOS structure. The baseboard product is always "8724 Board". The memory device type byte is 7. That value only lines up with DDR4 under the parser's current lookup table, which is misaligned. So the fixture was written to agree with the parser's mistakes, not with the specification, and the suite passes while real machines decode wrongly.

I am realigning the parser tables so an SMBIOS code indexes directly. The table gets a placeholder at position zero, then "Other" at 01h, "Unknown" at 02h, and so on. Once that is done, the fixture has to carry genuine codes. For DDR4 that is 1Ah, which lands on "DDR4" in the new memory type table. The physical memory array already carries ECC code 3. Under the corrected error-correction table that reads "None", so the test can assert the actual string instead of just counting entries.

For the BIOS ROM size, I want the fixture to exercise the extended path. The ROM size byte becomes FFh, and two more bytes follow the embedded controller release bytes: 20h, 00h. The top two bits of that word select the unit, and 00 means megabytes. That gives 32 MB, and the test expects "32768". I still need to look at how the parser computes BiosROMSize and confirm it reads this word and reports kilobytes. The other bytes of the BIOS structure and the string set stay as they are, so vendor, version, release date and characteristics keep their current assertions.

For the short baseboard name, the parser will take up to four characters instead of exactly four. The fixture needs a way to supply a different product. I am adding an optional argument to Build whose default is "8724 Board". The shared discovery instance, and every existing test that reads "8724" from it, is then unaffected. A new test can build a table with "87", set the environment variable to that file, and create its own SMBIOSDiscovery through Activator. It needs its own instance because the shared one is built once per process. That test first touches the shared instance, so it has already been built on the default table before the variable changes.

There are edge cases to keep in mind. A product of exactly four characters or longer must still truncate to four. A null string from a zero string index should not throw, and the parser's null-conditional handles that. Leaving the ROM size byte at 0x0F would not test the extended path at all, so the fixture really does need FFh.

The processor model assertion moves from 5 to 1265 because the CPU regex now captures a run of three or more digits, found lazily. That depends on the processor version string elsewhere in this fixture, and I am not changing it here. The tests should pin down the following: the ECC string "None", the memory type coming out as DDR4 through the spec-aligned table, the ROM size "32768", the model ID, and "87" kept intact for a short baseboard product.